The custom authorization attributes for MidNotaNfc (update, insert, delete and query) keep whatever domain service they first find in an authorization context and reuse its Headers on every later check. The framework shares one attribute instance between requests, so after the first request, other callers' checks run against the first caller's headers instead of their own. Each check should use the headers of its own request. A service passed explicitly to Authorize should still be used when given, and the fallback to the current HTTP request headers should still apply. The same fix is wanted across the sibling domain services.

Today each of the four IsAuthorized overrides in this file runs the same lookup. If _domainService is null, it asks the authorization context for a MidConsultaResumidaNfcDSDomainService and assigns the result to the field. It then passes that field's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is null. The only other writer is Authorize. It overwrites the field with its argument, null included, and then runs the check with a null context, so no lookup happens on that path.

The trouble is the write inside IsAuthorized. The framework shares the attribute instance between requests. The first request that supplies a context fills the field, and from then on the null test is false, so no later request ever consults its own context. Every later check reads the first request's service and headers until someone calls Authorize and replaces the field. The existing comments even describe this as "resolved once, then kept", and that is exactly the behaviour I need to remove.

The smallest correct change is to resolve into a local variable. I seed the local from the field so that a service handed to Authorize still takes priority. If that is null, I fill the local from this call's context and use the local for the headers choice. IsAuthorized never writes the field any more. The code suggests other options, but they are worse. I could clear the field after the check, but that still leaves a window where two concurrent requests overwrite each other on the shared instance. Per-thread storage adds machinery for a value that only lives for one call. Removing the field entirely would break Authorize, which callers use to supply a service directly. The local keeps Authorize's contract intact and confines the context lookup to the call that made it.

I want to be exact about the edge cases. With a null context and nothing from Authorize, the local stays null and the headers come from ServiceHelper.GetHttpHeaders(), as they do now. If the context holds no service of this type, the as cast yields null and the same fallback applies. Authorize itself is unchanged: it still stores its argument on the instance and passes a null context. A service given there therefore still persists on the shared instance until the next Authorize call. That part is outside this fix, but it probably deserves a separate look. The entity name literal and the AuthorizationType values (Update, Insert, Delete, Query) stay as they are.

The comments need to follow the code. The IsAuthorized comments should say that the context lookup is per call and is not kept on the instance. The Authorize comments should talk about a "stored" service rather than a "cached" one, since nothing is cached from contexts any more. The same attribute pattern exists for other domain services, including MidNotaNfeDS, MidLogDS and MidCertificadoDS. Each needs the same local-variable treatment, and their field summaries should say the field is only set by Authorize.

A test should pin down these behaviours:
- Two successive IsAuthorized calls on one attribute instance, with contexts carrying different domain services, each pass their own service's Headers to the validation.
- After such a call, the field is still null.
- A service supplied through Authorize is preferred over anything a context would supply.
- With a null context and no stored service, the check falls back to the HTTP request headers.